A test's setup puts nine plain tier‑1, non‑weapon gear pieces into the bag by withdrawing them from other containers. Whenever the bag is full, it first deposits some other bag entry to the warehouse. Right now that deposit can pick a weapon, which sends the weapons out of the bag. Later parts of the scenario need those weapons to stay in the bag for the stash step. The setup should free room without ever moving a weapon.

The loop goes through every plain cell outside the bag and stops once the bag holds at least nine plain entries. When P.IsInventoryFull() is true, it deposits the first non‑plain bag entry, ordered by Kind, so gear comes before items. The plain predicate already leaves out weapons, so weapons count as non‑plain. Because gear sorts first, a weapon in the bag is a likely pick for eviction. That moves it to the warehouse, and the later part of the test that probably stashes weapons no longer finds them in the bag.

I will add one more condition to the eviction filter: an entry qualifies only if it is not gear, or if its gear instance's SlotType is not "WEAPON". I keep the OrderBy on Kind, so non‑weapon gear is still deposited before items. I use a null‑conditional when looking up the gear instance, so a missing instance counts as not a weapon and can still be deposited. I will also note in the comment that weapons stay for the stash. One edge case remains: if every non‑plain bag entry is a weapon, First() throws. That failure is clearer than silently losing the weapons. The assertion that the bag ends with at least nine plain gears stays as it is. The test should confirm that the weapons are still in the bag after this setup.